The Windows print driver hardcodes its printer access rights, printer attribute bits and FGL command strings. Some sit as private constants at the top of the class; others, like the status request, are bare literals in the middle of the logic. The same kind of values are repeated as raw numbers and strings in neighbouring printing code, such as the offline attribute check. The name used for the remote access value also suggests a meaning Windows does not give it. I want these values defined once, under clear names, and shared across the printing code. Printer behaviour must not change.

Right now WindowsDriver declares three private constants: PRINTER_ALL_ACCESS (0xF000C), PRINTER_ACCESS_REMOTE (8) and PRINTER_ATTRIBUTE_DIRECT (0x2). It uses them in seven places. They set DesiredAccess in the printer defaults. They fill _portAccess for local and remote printers. They force the direct attribute on local printers. They decide NetworkPrinter and HasReadAccess. The status query writes the literal "<S1>" straight to the printer. Nearby code does the same thing in its own way. The printer info wrapper checks raw bit 0x400 to decide whether a printer is online. The FGL visitor spells out "<BI>", "P", "L" and the barcode type letters inline. Each file carries its own copy of Windows and FGL knowledge, and nothing ties them together.

The naming also misleads. The value 8 is the standard "use" access right, not a remote-specific one. It only marks a network printer because this driver chooses to give it to remote printers. That is why the NetworkPrinter comment has to explain the convention. I'd rather the comparison read as PrinterAccess.Use, so the convention is clearly ours and not Windows'. I'm moving the access values into a shared PrinterAccess definition with All and Use, the attribute bits into PrinterAttribute with Direct and WorkOffline, and the FGL commands into Fgl, including StatusRequest. That way the other printing files can use the same names.

I could keep the private constants and just rename them. That would fix the naming in this class only, and the 0x400 check and the visitor literals would stay scattered. Shared definitions are the only way the offline bit and the FGL strings get one home.

Behaviour has to stay exactly the same, so the new members must carry the same values: All as 0xF000C, Use as 8, Direct as 0x2, StatusRequest as "<S1>". I also need to check the types. If PrinterAccess or PrinterAttribute turn out to be enums and not integer constants, then DesiredAccess, _portAccess and _printerInfo.Attributes need matching types or casts. The bitwise test and the |= must still compile and behave the same. The DebugFormat lines that log _portAccess might then print a name where they used to print a number, which is acceptable but worth knowing. The HasReadAccess expression keeps its short-circuit order: online first, then the access check, then OpenPrinter. Remote printers still never open a read handle.

A test should check that local printers get full access, get the direct attribute set, and are not treated as network printers. It should check that remote printers get the use access and report as network printers. It should check that the status query still sends "<S1>" in its own document. It should check that IsPrinterOnline still reads the same offline bit it did before. It's also worth a unit test that asserts the numeric values of the shared constants, so a typo there can't quietly change what OpenPrinter is asked for.